Bound effects come out with the wrong orientation whenever a non-identity rotation is passed in: the stored bind rotation does not match how the effect is actually placed. Also, when several system effects fail to load in the background, the first error reported gets overwritten by later ones. The first failure should be the one reported.

When placing a bound effect, the code already sets effObj's rotation to rotation multiplied by its authored rotation. It then computes bind_rotation as rotation times effectController.gameObject.transform.rotation. The controller's gameObject is probably effObj itself, so by then its rotation already includes the incoming rotation, and the incoming rotation gets applied a second time. I'll store effObj.transform.rotation directly, since that is the orientation just placed. This matches what the placement does and still keeps authored offsets. Recomposing from the authored rotation would need a value saved before SetPositionAndRotation. It is worth checking whether the controller can ever sit on a child of effObj, and whether anything else reads bind_rotation expecting the old value.

The background system-effect load hands errors back through a callback that assigns err_text every time. If several loads fail, the last message wins and the first cause is lost. Keeping err_text when it is already set (err_text ?? obj) preserves the first error. Tests should pin both: with a non-identity rotation, bind_rotation should equal the effect's world rotation; with two failing loads, the reported error should be the first.